The scene-building code sets up the coin and PS balance counters on the campaign, level-select and shop screens, and it does so with the same hand-written construction three times. If one copy changes, the screens can drift apart. The game scene setup also creates and wires a clone-effect prefab and a ground prefab, and it points the trail-person reference at the player prefab. The game probably has no use for these, and they clutter the built scene. I want all three menu screens to build their counters the same way from one place. I also want the game scene to stop creating those unneeded assets.

At present, the campaign builder, the level-select builder and the shop builder each build the balances the same way. Each makes a "Panel_Money" UI element under the canvas with a "Money" label inside it, and a "Panel_PS" element with a "PS" label inside it. Each then stores the two labels on its manager. Manager_Campany and Manager_Select store them in UI_Money and UI_PS. Manager_Shop stores them in UI_CountMoney and UI_CountPS. The names and nesting are identical each time, so the three copies are one thing written three times.

I'll pull that into a small helper next to the existing LineXP and Record helpers. The other option is a helper that takes a manager and assigns the fields itself. That doesn't fit well, because the shop's fields have different names and the three managers share no common type. So the helper only takes the canvas and returns the money label and the PS label as a tuple. Each caller deconstructs that tuple into its own fields. The helper must keep the element order the callers have now: the money panel is created before the PS panel, and each label sits under its own panel. If anything looks up these objects by name or by sibling order, it keeps working. As before, both labels start with empty text.

The second part is in the game scene builder. It currently creates Pre_EffectClone and Pre_DopGround as model assets and assigns Pre_TeilPerson = m.PrePlayer. I take these to be leftovers the gameplay no longer needs. I'm removing the three assignments, which also means those two models are no longer created. The fields stay on the manager, since no other file changes with this one. That means they will now stay unassigned when the scene is built. Before I do this, I still need to check the manager and anything else that reads Pre_EffectClone, Pre_DopGround or Pre_TeilPerson. I want to confirm that none of them instantiates or dereferences these fields without a null check. If one does, the missing reference would only show up at runtime, as a null or unassigned-reference error. Pre_BoomMoney, Pre_Moneta and the RotateMoneta hookup that uses Pre_BoomMoney stay as they are. I keep their order, so the Moneta still finds its boom prefab.

C# tuple deconstruction into fields works as an assignment target, so m.UI_Money and shop.UI_CountMoney can be set directly from the helper's result. No temporary variables are needed. Nothing else in these builders depends on the panel objects themselves, because only the labels were ever kept. Returning just the labels therefore loses nothing.

For testing, I'd build each of the three menu scenes and check a few things. Canvas should contain Panel_Money with a Money child and Panel_PS with a PS child. The manager's money and PS fields should point at exactly those children, not at the panels. On the game scene, I'd check that no Pre_EffectClone or Pre_DopGround asset is produced. I'd also check that the remaining prefabs, including Pre_Moneta's RotateMoneta.Pre_MoneyBoom, are still wired. Finally, I'd start a level to make sure nothing trips over the now-unassigned references.